OptArray and OptObject on a JSON array are documented to return null when the index is missing or holds another type, but they do not. Callers walking parsed data need a plain null there, so they can probe optional entries safely.

Today each method builds a conditional that yields either this[index] or null, then casts the whole result to JSONArray or JSONObject. The null branch goes through that cast too. The conversion from JSONVariant is probably a user-defined explicit operator that reads from its argument, so handing it null probably fails instead of passing null through. This only matters in the very cases the comment promises to cover: an index out of range, a negative index, or a slot of another type. The keyed versions on JSONObject have the same shape and need the same fix.

The least invasive fix is to move the cast into the true branch, so the conversion only runs on a value already known to be an array or object, and the other branch returns null directly. I don't want to change the conversion operator's null handling, since other callers may rely on it. A test should parse a small document and check several cases: OptArray(5) and OptObject(-1) on a two-element list give null, OptObject on a number gives null, and a real nested object still comes back with its contents.